Across the Android activities (inventory, shipment, stock and the common slip list), the code is full of casts that do nothing: values are cast to the type they already have or to the type of their destination. The noise makes the code harder to read and hides where a conversion really matters. Remove these redundant casts and leave behaviour unchanged.

In this inventory activity, two methods build an SKU from a result detail. Both assign resultDetail.Article.Barcode with "as ArticleBarcode". I take the property to already be an ArticleBarcode, since SKU.ArticleBarcode accepts it without the cast, though the compiler should confirm that. If so, the "as" can never yield null on a non-null value and changes nothing, so I drop it. The location line in both methods keeps its "as LocationCode". I'm leaving it for now because I haven't checked what type Location.Code has; if it is already LocationCode, it can go in a later pass. The same cleanup runs in the other activities: FindViewById<EditText> cast back to EditText, list indexers cast to their element type, reservationSlip cast to ShipmentReservationSlip, and targetIndicationDetail cast to IndicationSlipDetail. In each case I rely on the declared types already matching.

There is a real risk here. If a removed cast actually narrowed a base type, the build breaks or overload resolution shifts. Quantity arithmetic is the place where an operator could bind differently, so I need to watch it. A clean build is the main check. A test should confirm that the SKU built from a result detail still carries the same barcode, lots and location as before.